The key-sequence detection in the dialog scripts is hard to read. The field that tracks how far the player has got through a combo is just called `a`, next to equally vague fields like `b` and `i`. Anyone reading `DetectSeq` has to trace the whole switch to work out what `a` means. The field should get a name that says what it holds. This matters in all three dialog classes, which repeat the same pattern. Input handling and behaviour must stay exactly as they are.

Right now `Dialog1` keeps a private int `a`, starting at 0, and `DetectSeq` switches on it. From 0, a LeftArrow moves it to 1 and an UpArrow moves it to 6. Each later case waits for one specific key, and cases 1 to 4 and 6 to 9 advance the value by one. Case 5 sets `t = 1` and case 10 sets `f = 1`, and both reset the value to 0. So `a` is the position in a step-by-step key sequence with two branches. Nothing about the name says that, and it sits among `b` and `i`, which are just as unclear.

I'm renaming it to `seqStep`, which ties it to `DetectSeq` and says it counts steps. I'm not replacing the integers with an enum or restructuring the switch. That would change more lines and invite behavioural slips, and the goal here is only readability. The case values, the key checks and the writes to `t` and `f` stay exactly as they are. I'm leaving `b`, `i`, `t` and `f` alone for now, although they probably deserve the same treatment later.

`Dialog2` and `Dialog3` declare the same `a` field and use the same `DetectSeq` shape, only with different keys. I'll rename the field there too so the three classes stay consistent. The field is private, so nothing outside each class should refer to it. Still, I should search each file for any remaining `a` uses outside `DetectSeq` so none are missed, since a leftover would fail to compile. The real check is that the project still builds, and that each combo, entered in order, still sets `t` or `f` and resets the sequence.